The Ajax ActionLink helpers on the mobile component factory lose information. The overload that takes route values builds a link without them, and the overload that also takes protocol, host name and fragment drops those as well. When a link does carry a host, fragment or protocol, its AjaxOptions are lost too, so it no longer behaves as an Ajax link. Every overload should produce a link that keeps the route values, protocol, host, fragment and Ajax options it was given. A null AjaxOptions should get the same default in every overload.

Today both ActionLink extension overloads that take a RouteValueDictionary call the plain AjaxActionLinkBuilder constructor. That constructor stores only linkText, actionName, controllerName, ajaxOptions and htmlAttributes. As a result, routeValues, protocol, hostName and fragment are thrown away before Render runs. The fuller overload also skips GetAjaxOptions, so a null AjaxOptions goes through unchanged. The builder does have a long constructor that stores protocol, host, fragment and route values, but it has no ajaxOptions parameter. Render's long branch calls the MobAjaxActionLink constructor that lacks ajaxOptions too, so any link that takes that path gets only the default AjaxOptions rather than the ones it was given. Finally, MobAjaxActionLink.link() and RenderControl() pass null route values to AjaxExtensions.ActionLink on their short path.

My fix carries the data through each layer rather than adding more constructors. The long AjaxActionLinkBuilder constructor and the long MobAjaxActionLink constructor both gain an AjaxOptions parameter and store it. Both extension overloads switch to the long builder constructor. The route-values-only overload passes null for protocol, host and fragment, and both overloads default the options through GetAjaxOptions. I could instead set route values on the plain constructor, but the comments describe the plain path as the one that always leaves routeValue null. Keeping that split clear seems better than blurring it.

Render must now choose the long form whenever routeValue is non-null, not only when hostName, fragment, protocol or routeName is set. Otherwise route values supplied without a host would reach the builder and then be dropped again. For such a link, MobAjaxActionLink.link() still uses its own host/fragment/protocol/routeName test. It falls to the short AjaxExtensions overload, so that overload has to pass routeValue instead of null. The same edit goes into RenderControl, which repeats the logic. An empty but non-null dictionary now takes the long form, which still passes through an empty dictionary and so should give the same href. The doc comments that describe the old dropping behaviour need updating so they no longer contradict the code. I still need to check for any other callers of the long builder or link constructors that the new signatures break.

Tests should pin down four cases. A link built with route values only should show those values in its href. A link with a host or fragment should keep the data-ajax attributes that its AjaxOptions produce. Passing null AjaxOptions to the fuller overload should give the same output as passing a default instance. The plain overload without route values should render exactly as before.